The wallet group master form appears to save, but a group's data does not reliably come back when it is reopened and searched by code. Saving a group with a code, description and currency should persist all three fields, so that reopening the form and searching by that code shows the same description and currency.

The test class collects form-level tests for several ERP screens. So far none checks that Frm_MaestroGrupoWallet keeps what it saves. The scenario I need to pin down is a full round trip across two separate instances of the form. In the first, I fill Txt_Codigo, Txt_Descripcion and Cbo_Moneda, click Btn_Guardar, and dispose the form. In the second, I call BuscarGrupoWallet with the same code and read the fields back. Using two instances matters, because reading back from the same instance would only show the controls' in-memory state, not what was stored.

The currency combo deserves its own assertion. It is bound by SelectedValue, and that value is the part most likely to be lost, either on save or when the search repopulates the form. If BuscarGrupoWallet or the save path is incomplete, I probably have to fix the form code as well, and I still need to check how it persists. I use a distinct code, GW09, to avoid colliding with other tests' data.